Several small play-screen bugs need fixing. Pressing Escape while the win or Game Over window is still animating in can trigger Back, or open the pause window on top of Game Over. If the info window is shown again while it is fading out, for example a bomb tapped just after "Go", it comes back shrunken or transparent. The level-page progress bar always divides by 500, so a short last page shows "0.2%" where it should show "25%". A pipe tapped twice should leave the board as it was. Players see all of these directly.

I start with the info window, which is the most visible glitch. When it is already showing, its show path calls LeanTween.cancel on its own RectTransform and then only re-fades the text. A hide that is halfway through has already moved the window's alpha and scale part of the way down, and cancelling only freezes them there. The fix is to snap alpha back to 1 and localScale back to Vector3.one right after the cancel. I prefer that to making the hide refuse to start, because a "Go" hide followed quickly by "Game Over" is a legitimate sequence and the second message must be fully readable. The test drives this directly: Show("Go"), run, Hide(), run 0.1 seconds, Show("Game Over"), run. It then checks Is_Active, a scale of Vector3.one and alpha 1 on Info_Text_Image. That child image is probably affected by the alpha tween on the parent, and I will confirm that.

The Escape problems come from handlers that fire no matter what the window is currently showing. TPlay_Game_Window opens the pause window unless one of a list of windows is active, and TGameOver_Window is missing from that list. So Escape on Game Over can stack a pause window above it. TGameOver_Window and TStar_Score_Window both invoke Back on Escape even before their buttons are visible. I will add the Game Over check to the play window's list, and in both result windows I will require Back_Button.gameObject.activeSelf. In the star window I will also clear the Back, Retry and Next callbacks when it starts hiding, so that one button action cannot fire twice during the fade. The win test gains an Escape keypress shortly after the frames, and the later show must still list Back, Retry and Next. The Game Over test presses Escape while the window is up. It then still expects the Game Over window with its buttons, and it asserts that "[Pause_Game_Window]" never appears anywhere in the output.

The progress bar in TLevel_Page_Group divides Level_Pass_CC by a fixed 500. The label next to it already caps the page end at TLevel_Datas.Instance.Total_CC. The divisor should use the same bound: the capped page end minus FPage * 500. With one level passed, the expected text moves from "0.2%" to "25%", which means the test data puts 4 levels on that page. A page of zero levels would divide by zero, but the label logic suggests a page only exists when it has levels. I still need to check that.

For the pipe, TPipes_Image has an if branch that hides Locked_Image, followed by an unconditional line that sets it active from FLocked_Flag == 1. That line runs after the if branch as well and overrides it, so it needs to become the else branch. The play test now taps Md_Button (4) twice and expects the board to still read as Level_1, so I extend the existing top-row test instead of adding a separate scenario.

Other pieces go in alongside these. The toast uses its requested display time instead of a fixed 3 seconds, and it unpauses the music when it is closed while active. The leaderboard page re-lists rows when new title or leaderboard data arrives. The test player wraps its command loop in try/finally, so the servers and proxy are restored even when a command throws.

The tests should pin down observable behaviour, not timing details. Screen text, In_Order sequences and the absence of the pause window are the things to assert, and the info-window test asserts scale and alpha exactly, because a partial value is the bug itself.